The option-reading helpers that games use to pull values out of an OptionValue array force every caller to pass a default, even when the only sensible default is null. Reading an object list, int array, string or string array therefore needs a trailing null argument at every call site, which is noisy. Callers should be able to leave the default off. Reading a string should also read naturally as a call on the options array itself.

Today ReadAsObjectDataList, ReadAsIntArray, ReadAsString and ReadAsStringArray each take a required defaultValue. It is returned when FindOption gives null for the tag, so a missing tag yields whatever the caller passed in. For these reference-typed results, callers almost always want null back, and the required parameter just pushes a literal null into every call. I am making defaultValue an optional parameter that defaults to null on all four. Behaviour for existing callers stays the same, because they still pass their value explicitly. ReadAsStringArray already has an optional sortList after defaultValue. Making defaultValue optional too keeps the parameter order valid, but a caller that wants sortList without a default now has to use a named argument. I am also turning ReadAsString into an extension method on OptionValue[] so callers can write options.ReadAsString(tag). That needs the containing class to be static and non-nested. The summary header suggests it probably is, but I should confirm. The other readers stay plain static methods, because I only want the extension form where it reads cleanly.

One edge case needs care. ReadAsObjectDataList returns an empty list, not the default, when the tag is present but has no usable groups. So a null default only matters when the tag is absent, and tests should pin that distinction. Tests should also check that each reader returns null when the tag is missing and no default is given, and that the extension call form of ReadAsString behaves the same as the static call.